The match-making and vehicle-spawn code in the network manager is full of casts that no longer mean anything, such as `(int)(uint)` on the profile's active vehicle, `(int)` on the division and on the TitleData match-making ranges, and `(byte)(uint)(0)` for literal zeros. They make the room filters and the instantiation data hard to read and hide what the real types are. Please tidy this code, along with the matching spots in the quick-match, catalog, room and profile code, so it reads plainly. Room properties, SQL lobby filters, analytics values and spawn data must stay exactly the same.

Today `SetupAnalytics`, the room-creation properties, the two SQL filter builders and both vehicle-spawn methods reach into `MyProfile.Instance.profile` and `TitleData.matchMaking` with stacked casts. `activeVehicle` goes through `(int)(uint)` before it reaches `GetVehicleType`, and through `(byte)(uint)` before it is packed into slot 5 of the instantiation array. `division`, `leagueRange` and `strengthRange` are each wrapped in `(int)` inside the clamping ternaries, and `legionLeagueRange` and `legionStrengthRange` are wrapped in `(int)` inside the legion filter string. The tutorial branches pack zeros as `(byte)(uint)(0)`. I think these casts were once needed to unwrap a wrapper type, and they have outlived that purpose.

The related files tell me what the fields are now. `GetVehicleData` assigns `activeVehicle` straight into a `uint` local, so it is very likely a plain `uint`. Division indexes `TitleData.bonus` directly, and the XP multipliers are added to `int` totals with no cast, so the TitleData numbers are probably plain ints as well. With plain ints the `(int)` casts do nothing. For `activeVehicle`, `(int)(uint)x` and `(int)x` give the same result when x is already `uint`, and so do `(byte)(uint)x` and `(byte)x`.

My plan is to remove only the casts that are provably no-ops and keep every one that still changes the type. I am deliberately keeping `(byte)(uint)vehData.firePower`, and the same for `supply`, `hull`, `engine` and `mobility`. `ObscuredPlayerVehicle` is a separate type, and its fields probably convert explicitly only to `uint`, so going straight to `(byte)` might not compile. I won't touch those until I've checked. The `(int)` on `activeVehicle` in `SetupAnalytics` and before `GetVehicleType` also stays, because turning a `uint` into `int` is an explicit conversion. `activeDefensive` and `activeOffensive` lose their cast, which assumes they are already ints, and the compiler will confirm that.

The arithmetic is the case to watch. If `leagueRange` or any of the strength ranges were `uint`, then `int - uint` would promote to `long` and no longer fit into `int divisionMin`, and the legion string concatenation would quietly change its operand types. So the edit only compiles cleanly if these really are `int`, which makes the compiler a useful check. The clamp logic stays as it is. `divisionMin` is floored at 0 using `> 0`. `divisionMax` is capped at `TitleData.division.Length - 1` using `< Length`. `strengthMax` still has no upper clamp. I am not changing any of those bounds.

The same cleanup applies in the other places that share these fields. In `QuickMatchManager.CreateSqlSearchString`, `Catalog.GetVehicleMaxLevelUpgrade`, the reward and XP code in `NetworkRoomManager`, and `GetVehicleData`, I do the same cast removal, and I use named enum values where a bare integer was being cast (`MapType.Normal`/`MapType.Event`, `MatchResult.win`). I also need to confirm that `MatchResult.win` really has the value 0 that the old `(int)result == 0` check compared against, and that `Utils.GetVipLevel` takes the `vp` field's type directly.

A test should lock the outputs. For a fixed profile, say division 2, league range 3 and strength 500 with range 100, the generated lobby SQL strings should be identical before and after the cleanup. The room property for `skillLevel` should also be the same. The 13-element instantiation array should be byte-identical for both a tutorial spawn and a normal spawn, including the zeros in slots 7 to 11 for the tutorial case. Legion filters should produce the same bounds for both means.